Shape renderers read a shape's adjust-handle values through a member of the adjust-values collection named `arrayList_0`. The name says nothing about what it holds, so every renderer that sizes band tops, tip insets, shaft widths and head depths reads poorly and is awkward to write against. I want the collection to expose its adjust values under a clear, descriptive name, and every shape renderer to use it. Rendering must not change: each shape should pick the same parameters from the same handle values, with the same defaults, as it does today.

This renderer works out four parameters — bandTop, tipInset, tipDepth and centerInset — from `this.info.adjustValues.arrayList_0`. It switches on the list's Count. With one value it checks GetPropertyId against 327, 328 and 329 and treats anything else as the center inset. With two or three values it matches only certain ascending code combinations. With four it assigns by position. Every access casts the element to AdjustValue and then reads GetPropertyId or Value, scaled by the bounds and divided by 21600.

Nothing in the arithmetic is the problem. The member name is. `arrayList_0` does not tell a reader that it holds the shape's adjust values, and this file alone refers to it dozens of times. The arrow and block-shape renderers elsewhere use the same pattern for their Count checks and indexed reads. So I want the collection to expose the list as `Values` and every caller to read `adjustValues.Values.Count` and `adjustValues.Values[i]`.

I could go further. I could put an indexer and Count directly on the adjust-values type, or return typed AdjustValue items so the casts go away. Both would make the call sites shorter, but they change the collection's surface and would touch every renderer's expressions rather than just one member name. A straight rename keeps each expression the same shape, so I can check it mechanically. That matters here because the code is long, repetitive and easy to get wrong by hand. I'm keeping the `(AdjustValue)` casts as they are, so element handling stays exactly the same.

The main risk is changing behaviour without noticing, so I need to keep index-to-parameter mapping exact. In the two-value branch, the 328/329 case reads index 0 into tipInset and index 1 into tipDepth. In the 327/330 case, index 1 goes to centerInset. In the three-value branches, index 2 sometimes feeds tipDepth and sometimes centerInset. In the four-value case, 0 through 3 map to bandTop, tipInset, tipDepth and centerInset in that order. The fallback constants must also stay untouched: 0.25462964 of the height, 5200, 2630 and 8193 over 21600. So must the default branch, which the comment says gives about 55, 52, 26.3 and 81.9 for a 216 by 216 box. I'm changing only the accessor, not the constants or the order of the conditions.

Other files have to change with this one. The adjust-values collection has to expose the new member, and every renderer that still names `arrayList_0` has to switch over, or the build breaks. That includes the arrow renderers, whose one-value 327 branch sets shaft length, shaft width or head base and whose two-value case reads positions without checking ids. A project-wide search for the old name should come back empty afterwards. Anything outside the renderers that fills or reads the collection probably needs the same look.

For tests, I'd build shapes with zero through four adjust values, covering each matched code combination plus one unmatched pair and triple. Then I'd check that the computed parameters or generated path points match what the current code produces. That pins the default sizes, the single-value fallthrough to centerInset for an id other than 327, 328 or 329, and the positional four-value case. Similar checks on the arrow shapes, such as a 327 value of 5400 giving a shaft of 150 in a 200-high box, confirm those renderers still read the same entries.